The app model no longer builds. The shared domain and blocking types have settled on new names for their states and parameters: notification and startup states, browser coverage, guard state, breath lengths, insights ranges, pause presentation, and several constructor and method parameters. The model still uses the old names throughout. It needs to speak the current vocabulary so the app compiles again and every check keeps its meaning: the fixes list, switch-off detection, uncovered-browser handling, and the default breath length. Nothing users see should change, apart from the website decision now always receiving a browser.

The model holds a lot of state comparisons against shared enums. Notifications starts at NotificationSetting.Allowed, and the fixes list raises NotificationsOff whenever the setting differs from that. StartsWithWindows, the StartupOff fix, the Startup Apps fallback after SetStartWithWindows, and the switch-off classification all compare against StartupState.Allowed or StartupState.SwitchedOff. Uncovered browsers are picked out with CoverageState.UnsupportedVersion. The guard starts at GuardState.NotSetUp. The Breath break session, and the fallback when no paused breath has been recorded, both use BreathLength.Default. Stay-off minimising checks Presentation.PauseWindow. The insights summary asks for InsightsRange.Month. None of these members exist any more, so the file fails to compile.

This is a rename, not a change in behaviour, so I map each old name to its counterpart one for one. Allowed becomes Enabled for both notifications and startup. SwitchedOff becomes TurnedOff. UnsupportedVersion becomes NotCoveredYet. NotSetUp becomes NotInstalled. Default and Month become One and ThirtyDays. PauseWindow becomes Room. I keep every comparison operator and branch order as it is. In the switch-off logic, TurnedOff is still checked first and maps to SwitchedOffBy.StartupApps. The administrator check still depends on GuardWasOn. The Unknown fallback still needs both "startup not Enabled" and "guard not Running". BackgroundItems.Allowed is a different type and keeps its name. InsightsRange.Week also stays, and the trimming to 7 or 30 days is unchanged.

Some renames are to parameters rather than enum members. BlockInput now takes camel-case named arguments, and the Windows Focus name arrives as focusFilterName. block.Problems takes isNew instead of adds. FocusSetup's two trailing flags are now named UltraHard and Arrive. I pass false for both, as before. The values stay positionally the same, but I should confirm in FocusSetup that the parameter order really lines up, so I'm not quietly swapping what those false values mean.

One change touches a signature: DecisionForWebsite takes a non-nullable KnownBrowser. The method body still only guards host, so callers are what matters. I need to check every call site for one that passes null, or passes a browser lookup that can come back empty. That probably sits in the blocking service or the pause-window path.

The same vocabulary moves elsewhere too. The fake system setup already defaults to StartupState.Enabled and moves to TurnedOff for both refusal paths, so the fake and the model need to agree. The router maps 1, 3 and 5 minutes to One, Three and Five. The widget feed calls WidgetSnapshot with isRunning, and the seed builder uses the new template and list names. Some of those files may be mine to fix, so I'll sweep the app core for the remaining old names.

Tests should pin down that the renames preserve meaning. A fresh model should report no NotificationsOff fix while notifications are Enabled, and should raise it otherwise. StartsWithWindows should be true only for StartupState.Enabled. Startup in TurnedOff should classify as switched off by Startup Apps. A guard stopped by an administrator after running should classify as an administrator switch-off. Startup not Enabled with no running guard should stay Unknown. A browser whose coverage is NotCoveredYet should appear in UncoveredBrowsers and be left out of CoveredBrowserNames. The Breath break session and the paused-length fallback should both yield BreathLength.One.